Several identifiers in the game manager are misspelled: the effect-sound flag field has a tripled "f", the loading-circle material field drops a letter, the fade-in callback parameter has a stray capital, and the product-info constructor takes a vaguely named string for the formatted price. These typos make the code harder to search, read and review, and they invite new code that copies the wrong spelling. Please correct the names so they read as intended, without changing any runtime behaviour or any value the game saves for the player.

Today the manager keeps the effect on/off state in a private field spelled _isEfffectOn. The effect property's setter writes it and then stores it through EncryptedPlayerPrefs.SetInt under the key "Effect". The loading-circle material lives in _loadingCircleMatrial. It is filled once during initialisation from _loadingCircleTexture.material, and both circle fade coroutines then drive its _circleDistance float between 0 and 0.8. FadeInProc takes a callback parameter named callBAck and invokes it just before clearing _isFade. The PRODUCT_INFO constructor takes price, str, id and hasReceipt, and copies str into _priceString. All of this works. The names are simply wrong or unclear.

The fix is a pure rename: _isEffectOn, _loadingCircleMaterial, callBack and priceString. I am not restructuring anything around them. The rename does not touch the persisted key string "Effect". Player settings are stored under that literal, so changing it would silently reset everyone's effect preference. The literal stays as it is, and the rename covers only the C# identifiers. In the same way, _circleDistance, the 0 to 0.8 range and the point where the callback runs relative to _isFade all stay untouched.

For the fields, every reference in the file has to move together. That covers the setter, the initialisation, and the start, loop and end SetFloat calls in both circle coroutines. The effect property's getter probably reads the field as well, so I need to check it. The compiler flags any reference I miss, which makes the private-field renames low risk. The one thing the compiler does not catch is Unity serialization. These fields are private and I do not expect a serialization attribute on them, and the material is assigned in code anyway, so probably no serialized data is keyed on the old names. I still want to confirm there is no attribute on them before relying on that.

The callback parameter rename deserves a moment's thought. The class also has a _callBack field that the circle fade coroutines invoke. Once the parameter is named callBack, it differs from that field only by the underscore. Inside FadeInProc the parameter is what should run, and the unqualified name resolves to it, so behaviour is unchanged. I will still reread the body to make sure nothing inside it meant the field. The constructor parameter rename is invisible to positional callers. Any call site that uses the named argument str would break, so I need a quick search for that.

I am fixing the same class of typos elsewhere at the same time so the cleanup is consistent. That includes TwingcleProc in the shield and magnet scripts, the _dealyEat field and DealyEat coroutine in the item class, the vlaue parameter of PlayData.SetRating, the stndY local in TouchManager.GetGrade, and a local _count in the Firebase notice loader that reads like a field. None of these changes logic. The only cross-file coupling is callers of renamed methods, and StartCoroutine is given the coroutine object rather than a string name, so there are no string-based lookups to update.

Since nothing should change at runtime, a test should pin down exactly that. Toggling the effect setting must still write 1 or 0 under "Effect" and survive a restart. The circle fade in both directions must still animate the material from 0 to 0.8 and back and hide the texture where it did before. A callback passed to the fade-in must still fire once before the fade flag clears. A PRODUCT_INFO built with a price string must still expose that string in _priceString.